When "Re-search" is on, the search should run again after a feed updates. Today it can run before the feed file and output are saved, or after a message box has taken focus, so it gives stale or no results. The search should reliably reflect the freshly saved feed.

Right now the re-search runs inside the try block, right after FillNew() refreshes listView1. That is before SaveFile() and SaveOutput() run, so the search may work against data that is not yet written. Search probably finds the main window through the active form, as the new dialogs do with Form.ActiveForm as Form1. If so, once the "new items" message box for a non-zero NewCount is showing, the active form is no longer Form1. Running the search inside the try also means any search failure falls into the update's catch.

I'll move the mnuReSearch.Checked check to after SaveFile() and SaveOutput(), just before the NewCount message box, while this window still has focus. I'm also making HtmlText internal rather than private, probably so other classes in the assembly, such as the export form, can reuse the same encoding. Tests should check that after an update with re-search on, the results match the saved feed even when new items trigger the message box.